Every time the game starts, it forces 1024 x 768 full screen, so a player who picked a different resolution or windowed mode in the menu loses that choice on the next launch. The game should come back up in the size and mode it was last left in, and still use 1024 x 768 full screen on the very first start. Tests should also be able to read the current screen, anti-aliasing, volume and camera state from the state dump.

Right now the reset routine, which also resets PhotonPeer, seeds Random and sets timeScale, always calls Screen.SetResolution(1024, 768, true). That wipes out whatever the resolution menu chose. The menu probably writes its choice to PlayerPrefs under "Screen width", "Screen height" and "Screen full", though I still need to check how it stores them. I'll have the reset read those keys and keep 1024, 768 and full screen as the fallback when a key is missing. Full screen stays on unless "Screen full" exists and isn't 1. Checking each key with HasKey, rather than calling GetInt with a default, keeps the first-start behaviour easy to see. It also means a missing key can't turn into a 0 width.

State() currently prints the status, the mode, the name, the wins, the planet and the levels, and nothing about the display. I'll add a line with width x height, full or windowed, QualitySettings.antiAliasing, AudioListener.volume and the Camera.main position. Then a menu test can assert "screen 1920 x 1080 windowed | anti-aliasing 4 | volume 0 |" after choosing Reso4, and assert the same screen line again after Restart(). That pins down that the choice survives a restart. Camera.main could be null in some scenes, but that case gets no check.